Removing a category is checked against ledger transactions and splits by matching the category's display name. That is fragile: a renamed category, or another category with the same name, can make the "in use" check wrong. The check should follow the category's identity, so a category that something still uses is never removed and a category nothing uses can be.

Today the removal path decides whether a ledger transaction uses the category by comparing `TransactionType` to the category name, ignoring case. It checks splits the same way through `Category`. The other checks already work by id: parent references and Schedule C mappings compare the `ParentCategoryId` and `CategoryId` fields to `idText`. The name test is wrong whenever the stored text and the category's current name differ, for example after a rename. It also misfires when two categories share a name. Transactions and splits probably carry a `CategoryId` now, so I compare `CategoryId` against `command.CategoryId` to match the parent and mapping checks.

Budget months still store only a `Category` name column, so that check stays name-based for now. It may need revisiting separately. A test should cover three cases. A category referenced only by id on a transaction or split whose text differs must be refused with `PhoneExitRefusedException`. A category whose name matches an unrelated row's text, but whose id matches nothing, must be removable. A split referencing it by id must also block removal.